The blank-size matching for fixture templates uses the variable names `size1` and `size2`. These names hide the fact that the code tests the longer blank side against the length range and the shorter side against the width range. The names should state that rule, and the matching behaviour must not change.

The matching code takes the larger of BlankLength and BlankWidth as `size1` and the smaller as `size2`. It then walks rangeTemplates in configuration order and stops at the first template whose length range contains `size1` and whose width range contains `size2`. The comment above explains the orientation rule with the 40 × 60 example. The variable names do not carry that rule, so a reader could easily take `size1` to mean BlankLength. I'll rename the two variables to `longSide` and `shortSide`. That matches the wording already in the comment.

This is only a rename. The Max/Min computation stays the same. The inclusive bounds stay the same. The first-match break and leaving FixtureName untouched when nothing matches also stay the same. The same cleanup of opaque names like `strArray`, `item1` and `str` is probably happening across related files. Since behaviour is identical, existing tests should pass unchanged. If there is no test yet, one worth adding checks that a 40 × 60 blank and a 60 × 40 blank pick the same template. It should also check values sitting exactly on the min and max bounds.